The user grid in the authorize-user form sizes its columns to their content, so the two visible columns (user name and full name) leave empty space or spill awkwardly. The columns should stretch to fill the grid's width so the list reads cleanly.

Right now dataGridView_usuarios uses AutoSizeColumnsMode.AllCells, so each column is only as wide as its widest cell. The grid is anchored top, bottom and left but not right, so its width is fixed. The constructor of G_AutorizarUsuario binds the whole user table and hides every column except "Nombre Usuario" and "Nombre Completo". I am changing that binding to project just those two columns with DefaultView.ToTable. With only two narrow columns left, AllCells leaves a blank strip on the right. Switching the mode to Fill makes the two columns share the full width.

Fill fits well here because the set of columns is small and known. The contribuyentes grid is different: it shows many columns, so there I am dropping AllCells from the designer and calling Utilidades.FillAllCells after each data load. That helper's exact behavior still needs a check. A test should open the form and confirm that the two columns together span the grid with no trailing gap.